The Linux and macOS permission helpers each carry their own copy of the logic that applies Unix permissions to a folder, recursively or not. The copies are nearly identical and can drift apart. Both platforms should share one implementation so they behave the same way and are maintained in one place.

Today LinuxPermissionHelper.SetFolderPermissions and OsxPermissionHelper.SetFolderPermissions each branch on m_Command.ApplyRecursive. When it is set, they walk the tree with IFileSystem.ApplyActionToAllDirAndFiles and call File.SetUnixFileMode with FileUnixPermission for files and FolderUnixPermission for everything else. When it is not set, they call UnixPermissionUtils.SetPermission with the folder mode for both arguments and false. The only differences are the order of the branches and the formatting, so this is duplication, not platform-specific behavior.

I will move this body into UnixPermissionUtils as a static method. It takes the file mode, the folder mode and a recursive flag, and both helpers call it. Keeping it as a plain static beside SetPermission fits that class better than a shared base class. The OSX file no longer needs System.IO. UnixPermissionUtils needs the FileSystem namespace for IFileSystem. Tests should confirm that non-recursive calls touch only the folder with the folder mode, and that recursive calls give files the file mode and sub-folders the folder mode.